The buttons on windows, popups and list rows that appear while the game is running do nothing when pressed, so those screens can't be driven. Also, a command's report often comes before a menu has finished opening. Clicks should work on every new screen, and reports should show the settled state.

Right now `Frame` runs `Engine.RunFrame(FrameTime)` and then `Watcher.Poll()`, and nothing in it wires buttons. Instantiate here copies no click listeners, so any row or popup made mid-game has dead buttons until someone wires it. `Prefabs.WireInstances` already does that wiring. It keeps a `wired` set, so it only touches objects it hasn't seen and drops destroyed ones. That makes it cheap to call on every frame. I'll call it right after `RunFrame` and before `Poll`, so whatever appeared this frame is clickable before anything is reported. Calling it only once per command wouldn't be enough, because rows can appear partway through a settle. The catch is a `FindObjectsOfType` scan every frame, which I'm willing to pay for.

`Settle` now stops after 2 quiet frames, which is too soon: a menu takes about half a second to open. I'll raise the default to 15, and `MaxFramesPerCommand` still caps the loop. Tests should check two things. A command that opens a menu should report it fully open. And a freshly instantiated row's button should fire its method exactly once, with no doubled listener from repeated wiring.